The xUnit test methods for ReelySpecTackleLure carry numeric prefixes such as J03_, J04_, J05_ and J11_, and one even carries J12_J13_. These codes tie the tests to a numbering scheme that the names themselves do not explain. The tests should be named only for the behaviour they check, so that test output and the code read plainly and do not depend on that numbering.

Right now every [Fact] in this file and in the sibling test files begins with a J-number, for example J03_SetupObjectDBMakesTheRodCraftable and J11_SkinFishInFieldTakesTheCauldronOffRecipeFish1. The rest of each name already describes the behaviour under test, so the prefix adds nothing a reader can use. It is also awkward to keep up. The numbers skip around between files, and one method carries two of them (J12_J13_). xUnit does not promise to run tests in name order, so the prefixes are probably not doing any ordering work. I still need to check whether any test-ordering attribute or filter depends on them.

The plan is to rename only. I strip the J-prefix and keep the descriptive remainder exactly as it is, and I leave the method bodies alone. I considered renumbering the tests or turning the codes into xUnit Trait attributes, but that keeps the coupling I want to remove. I have to do the same for J01, J02, J06–J10, J12_J13, J14 and J15 in the other test files so that no prefixed names remain. I also need to check that no two names collide within a class once the prefixes are gone. No new test is needed: the same tests should still be discovered and should behave the same under their new names.